When a comment is sent on a task, the task's comment list on screen does not refresh. Also, a new-comment notification for one task overwrites the notification flags of whatever task is currently open. Comments should show right away, and each task should keep its own flags.

In the two save paths of this view model, a non-empty NewComment triggers AddSendComentEvent, and then _syncService.UpdateOrInsertTask(TaskEventData) runs. Nothing refreshes the comment collection the view binds to, so the user's own comment stays hidden until something else reloads it. UpdateTaskComments already exists, so I call it right after AddSendComentEvent in both branches. I call it only when a comment was actually sent, so an empty comment causes no refresh. Calling it before the sync call means the refresh does not wait on the sync.

NewCommentAdded reacts to every NewCommentMessage. It copies notifications_eComment and notifications_sComment onto TaskEventData before anything checks the task id, and the doc comment says so plainly. As a result, a comment on another task changes this task's flags. The fix is to return early when newCommentMessage.TaskId differs from _id, and to update the summary to match. Tests should check two things: a message for another task leaves the flags and the main-thread action alone, and a message for the current task still copies both flags.